The core and app types carry public members that nothing appears to rely on: the library store's database path, a one-value record state, cloud identity fields on local accounts, unused settings flags, and a test-style failure switch on hotkeys. These should go, so the code describes only what the app actually does.

LibraryStore keeps the database location in a public FilePath property. The constructor sets it to root plus "library.db" and uses it once, as the DataSource of the connection string, with Pooling set to false. If no caller reads FilePath, the property is surface that outsiders could come to depend on, for example by copying the file directly beside a backup. I would rather keep that knowledge inside the store. So I build the path inline when I build the connection string and drop the property. Behaviour stays the same: the same directory is created, the same file is opened with pooling off, and the comment about pooling still applies.

Before deleting anything, I check the whole solution for readers of FilePath. The compiler will point out any I miss. The same cleanup covers the other leftovers: AppSettings.CopyToClipboard and LaunchQuietlyOnLogin, ScreenshotRecordState, the account identity fields, and HotkeyService's FailNext, Pending and UpsertShortcut. Apply then starts straight away with parsing. Settings or records saved as JSON may still contain the removed keys, so I need to confirm that deserialization ignores unknown properties. A test should show that the store still opens and creates library.db under root, and that an existing settings file still loads.